The log file and the CSV export end up at a wrong path when the program does not run on Windows. The "file:" prefix stays in the computed application directory there. Both files should be written next to the executable on any platform the program runs on.

Right now both the log set-up (Flog) and the CSV set-up (FCsv) take the assembly's CodeBase. CodeBase is a URI, so they pass it through Path.GetDirectoryName and then strip the literal "file:\" before appending the file name. That only works when GetDirectoryName hands back a backslash straight after "file:", as it does with Windows separators. Where the separator is '/', the result probably looks like "file:/some/dir". The backslash form never matches, so the prefix stays and the log and CSV paths are not usable file paths.

The fix is to strip just "file:", without the separator, in both places. I will also update the comment that describes the returned form. On Windows this probably leaves a leading backslash before the drive letter, and that still needs a look. Parsing the URI properly would be sturdier, but this keeps the current approach. The existing LogTests assign Main.Flog directly or pass the log path to Vider_Log, so they do not cover this. A test should check that the computed directory has no "file:" left and points at the executable's folder.